Distance attenuation for positional sound effects comes out wrong. The span used to normalise squared distances is currently the square of the distance range, not the gap between the squared maximum and minimum distances. Volume falloff should interpolate correctly between the minimum and maximum distance.

The player keeps squared bounds, DISTANCE_MIN_SQR and DISTANCE_MAX_SQR, so it can compare against squared distances without a square root. The normalising span DISTANCE_DELTA_SQR is currently DISTANCE_DELTA squared. If DISTANCE_DELTA is max minus min, as the name suggests, then its square is not max² minus min² unless the minimum is zero. Dividing a squared distance offset from DISTANCE_MIN_SQR by that value therefore does not map the range onto 0–1, and the volume curve comes out wrong. I'll define the span as DISTANCE_MAX_SQR minus DISTANCE_MIN_SQR, so the endpoints of the squared range are consistent.

The comment saying DISTANCE_DELTA_SQR is divided by, and so not referenced from InuConstant, still applies. I should check where DISTANCE_DELTA_SQR is used to confirm that it is the divisor for an offset measured from DISTANCE_MIN_SQR. A test should pin down that a squared distance equal to DISTANCE_MIN_SQR gives a ratio of 0, one equal to DISTANCE_MAX_SQR gives 1, and values in between are monotonic.